The client validator no longer matches the shared helper types it builds user-right lists from. The element and product-group helpers now live in the common types namespace, and their right-enum members have new names. As a result the validator either fails to build or resolves to the wrong helper. The product-groups service must also recognise exactly the values the validator produces. Otherwise a user with "view all" or "own business field" product-group rights could get the wrong filter. The validator should compute the same rights as before, expressed in the current shared types.

The validator turns security actions into lists of load-rights. For elements it adds ViewOwnBusifield and ViewOwnDepartment. If the user also holds ViewAll, it drops those two and adds the single ViewAll entry. Own-busifield product-group access without product-group ViewAll then adds ViewOwnProductGroup and removes ViewAll. If nothing defined is left, the list falls back to ViewNothing. Product groups follow a simpler path: OwnBusifield, ViewAll, and ViewNothing as the fallback. The validator takes ElementHelper and ProductGroupsHelper from whatever its usings resolve, and it imports the data-access namespaces through short paths like Server.DataAccess.Core.Elements.

The product-groups service checks for LoadAll and LoadUserBusinessField. The validator never emits those names; it emits ViewAll and OwnBusifield. The service is moving to AllProductGroups and OwnBusifieldProductGroups from the common-types ProductGroupsHelper, so the validator has to produce the same members from the same type. If the two sides name different members, or different helper types, the filter silently falls back to its constructed defaults. Nothing throws, which makes the mismatch hard to catch. So I rename the element values to OwnBusifieldElements, OwnDepartmentElements, AllElements, OwnProductGroups and None. The product-group values become OwnBusifieldProductGroups, AllProductGroups and None.

I could rely on a plain using of the common types namespace, but a name like ElementHelper may also exist under the data-access Elements namespace I import. An explicit alias for ElementHelper and ProductGroupsHelper pins the intended type and avoids ambiguity; the service takes the same approach. For the data-access namespaces I switch to the fully qualified ZENSANIA.LeegooBuilder.Server.DataAccess.Core paths, so resolution does not depend on the file's own namespace.

In the same pass I drop the instance qualifier on IsScriptSelected and IsNotMaterialListEmpty. Those helpers are static in the partial class, and C# rejects calling a static member through this, so the qualifier has to go. I still need to confirm in the other part of the partial class that both helpers really are static. Evaluation order in the paste check stays the same: modify rights come first, then the priced check, then the list check.

The logic itself must not move. A user with all three element rights still ends with one entry, now AllElements, not three. The product-group narrowing still removes AllElements and adds OwnProductGroups. The fallback still counts only values defined in the enum before adding None, so the result is never empty. One thing to look at is LoadNoneBusinessField: the service still tests it, but the validator never adds it. Whoever emits it elsewhere needs a look under the new helper type. The comments in both files still speak of ViewAll, ViewNothing, LoadAll and LoadUserBusinessField, so they may deserve a wording pass.

Tests should pin down several cases. Each element right on its own gives its matching value. ViewAll collapses the element rights to AllElements alone. Product-group own-busifield access without product-group ViewAll swaps AllElements for OwnProductGroups. No rights at all gives exactly None for both elements and product groups. An end-to-end case should also feed the validator's product-group list into the service. A user with AllProductGroups should get OwnEmpty set and a null business field. A user with only OwnBusifieldProductGroups should get their person's business field.